The remote measurement-info response still raises the old per-feature events. The single-station state machine is moving to the shared event set, so these events probably go unmatched now. A positive result should schedule an inserted timed task. A negative result should stop measuring and end the task.

The method branches on ch and forwards to SingleStStateManager.Handle. When ch > 0 it raises Remote测量信息获取响应 and passes ch as the argument. When ch < 0 it first broadcasts the MeasureStop word and then raises Remote测量信息获取响应异常 with msg. Related code is being moved off the older per-case events. For example, the cycle time-limit event becomes EVENT_START_MS, and the master go-on notification becomes MonitorResult_MasterTaskStateEnd. Any handler that still matches the old names here probably never fires.

I keep the shape of the method and only swap the events. EVENT_INSERT_TIME_TASK fits the positive result, and EVENT_TASK_COMPLETE fits the abnormal one. Each still carries the same argument, ch or msg. I still need to check that the handlers for these two events read the argument with the same type, since ch is numeric and msg is probably a string. The ch == 0 path and the early return stay untouched and raise nothing. A test should pin down three cases. A positive ch dispatches EVENT_INSERT_TIME_TASK with ch. A negative ch broadcasts MeasureStop before dispatching EVENT_TASK_COMPLETE with msg. Zero dispatches no event.